The form test classes each carry their own copy of the same scaffolding: the database path constant, a reflection trick to press a toolbar button, a helper that makes the current user ReadWrite, and a loader for the look-up tables. Every test also builds its form by hand, shows it, and must remember to close it. The print test handles its output folder through an environment variable, and the web publication test opens its own SQLite connection. The timesheet, prints and presence tests should read as plain steps on top of one shared harness. That would remove the copied plumbing and make every test set up and clean up its forms the same way.

Right now this class declares `DB` as "Server/DBOverTime.mdb". It presses toolbar buttons through `CliccaToolBar`, which reflects into the non-public `ToolBar.OnButtonClick`. It sets up a `GenericPrincipal` for "MARIO" with the ReadWrite role in `UtenteReadWrite` and builds `dtComuni` in `CaricaComuni`. Each test wraps all of this in `gf.Esegui`, creates a form, sets its fields, calls `Show`, asserts, and calls `Close`. The sibling test classes repeat the same helpers under other names such as `Premi` and `Prepara`. They also build the long `D_FiltraggioOrario` column list by hand. The plumbing is copied from class to class, and a form is left open whenever an assertion fails before `Close`.

I'm moving that plumbing into the shared harness, not keeping a slightly tidier copy in each class. `DB` and the comuni loader go onto `CartellaDiProva`, and toolbar buttons are pressed through `GestoreFinestre.Clicca`, which these tests already use for ordinary buttons. Forms are opened through a `gf.ConFinestra` call that takes a factory and an action. It creates the form, shows it, runs the action, and closes it. That gets rid of every hand-written `Show`/`Close` pair. Object initialisers (`New FrmDipTabellone With {...}`) set the form's fields before it opens. `FrmPresentiAssenti` needs a multi-line factory, because `dtpData.Value` has to be set on the built control. `NuovaStampa` now takes the `gf` and opens its form through it, so its messages go into the same `gf.Messaggi` the test asserts on.

`UtenteReadWrite` goes away without anything replacing it in this file. So I have to check that the harness, probably `ConFinestra` or `GestoreFinestre` itself, sets the ReadWrite principal. Without it, the Nuovo/Registra buttons could be disabled and the prints and exports tests would silently register nothing. The other class also set the culture to it-IT in `Prepara`. The date strings here, like "01/01/2024-31/12/2034", depend on that culture too, so the shared setup has to cover it. `CaricaComuni` now runs before the forms open instead of inside the UI callback. `dtComuni` is global state, so that should be harmless, but it deserves a look.

The print test no longer sets and clears `OVERTIME_PRINT_DIR` itself. It reads the output through `cartella.Stampato("CR_Cartellino")`. I need to confirm that `CartellaDiProva` points the print directory into its own root and resets it on dispose, so tests don't leak state into one another. The web publication check now goes through `cartella.Esegui` with the path "ftp/OverTime/DBWebMovMed.mdb", relative to the folder root. That only holds if `sFtp` sits under the folder's root, so I'll check where it is created. With that, the direct `SqliteConnection` use and the Mono.Data.Sqlite import can go. I'm also moving the print test after the exports test and updating the summary. The exports run the same assignment form, `FrmDipAssegnazioneBase`, so the two read better side by side.

One edge case matters. In `NuovaStampa`, a rejected save (end date before start) leaves the form out of "Visione". It then still has to press Annulla before the harness closes the form, or the close could raise a prompt and add to `gf.Messaggi`. I'm keeping that conditional. The test still expects exactly one message, "La data di fine validità precede quella di inizio.".

The tests should keep pinning down the same behaviour as before. The timesheet still shows 31 rows, the punch text, the totals and the day counts with no messages. The prints list shows only the valid assignment, and the D_Stampa row is stored. The export row reads back "Personale Strutturato - UNI 01/01/2024-31/12/2024". The print asks "Stampare CR_Cartellino.rpt?" and writes the institute parameter. The web database holds the expected user, punch and absence rows. If all of them pass unchanged, the refactor hasn't changed what is tested.